When several allies carry the same aura (Encouragement, Forest Protection, Shield Aura, Reflection) and a unit leaves one of those auras, the wrong buff can be stripped. The unit may lose a buff that another owner's aura gave it while keeping the departed aura's buff. Leaving an aura should remove only a buff granted by that aura's owner.

Today, on enter, Encouragement_Skill instantiates a new Encouragement_Buff for each same-team unit, so entries stack. On exit it calls GetComponentInChildren<Encouragement_Buff>() and destroys whatever comes back first. When two allies each have the aura and overlap, the unit leaving one owner's aura can have the other owner's buff torn off. Its count stays right, but the buff it keeps is bound to the aura it already left. ForestProtection_Skill, ShieldAura_Skill and Reflection_Skill have the same exit lookup and need the same fix.

I'll collect all matching buffs with GetComponentsInChildren and take the first whose skillOwner equals this aura's skillOwner. If none match, the existing null check returns early. This relies on skillOwner being set on each buff when it is created; that still needs a look for all four buff types. It still removes one instance per exit, so stacking from repeated entries by the same owner is unchanged. A test should overlap two owners' auras on one ally, exit one, and check that the remaining buff belongs to the other owner.